The animation calls that build `IFWDoubleAnimationTask` instances cast `TimeSpan.FromSeconds(...).Ticks` to `long` for the duration and the repeat delay. `Ticks` is already a `long`, so each cast does nothing. They add noise to long constructor lines, are flagged as redundant, and suggest a conversion that does not exist.

I want these casts gone in the viewport reset and `SetViewport` paths, and wherever else the pattern appears. Animation behaviour must stay exactly the same: the same durations, delays, repeat behaviour and event timing.

In the reset path and in `SetViewport`, the view builds four `IFWDoubleAnimationTask` objects. They target `CurrentXRotation`, `CurrentYRotation`, `CurrentZRotation` and `CurrentZoom`. Each gets a one-second duration and a zero repeat delay. Both values are written as `(long)TimeSpan.FromSeconds(n).Ticks`. `TimeSpan.Ticks` is a `long` property, so the cast converts a `long` to a `long`. It has no effect on the value or the overload chosen, and compiles to nothing.

The cast is redundant, not wrong. The harm is readability: these calls are long already, and the cast suggests the code turns a double into an integer. A reader might think rounding or truncation happens here. Any rounding happens inside `FromSeconds`, not at the cast. The comment in the container class already says durations are given in seconds and turned into ticks, with 0.5 s as 5,000,000 ticks. Dropping the casts makes the code read that way as well.

The repetition invites bigger refactors. One is a shared helper that builds the four viewport animations from a target set. Another is a named constant for the one-second duration, since the comment next to the reset says the `ViewportResetted` delay of 1000 must track the animation length. Either would be a fair improvement, but each changes structure, and the constant touches the timing coupling the comment warns about. I keep this change to removing the casts, so it is obviously behaviour-neutral and easy to review. A constant for the duration and delay can come later as its own change.

The edge cases are small. `TimeSpan.FromSeconds(0).Ticks` is 0 with or without the cast. With the fixed one-second values in this view there is nothing near a range limit. In the container's `dDuration` and `dDelayBeforeRepeat` path, any overflow from a huge value comes from `FromSeconds` itself, and the cast neither caused nor prevented it. The constructor's duration and delay parameters must accept a `long` without the explicit cast. They already receive the identical `long` expression, so overload resolution cannot change.

Beyond this view, the same pattern is in the container class. The move, resize and rotate tasks there convert `dDuration` and `dDelayBeforeRepeat` the same way. I clean those too, plus the further call site in that file. I also search the solution for `(long)TimeSpan` so nothing is left behind. I do not touch the comments around these calls. They still hold: `ViewportChanged` carrying the requested values, the 1000 delay before `ViewportResetted`, and the note that `SetViewport` accepts out-of-range values unchecked.

Since nothing should change at runtime, testing is mainly about guarding that. The solution must build with no new warnings, and the redundant-cast diagnostics on these lines should disappear. If there are tests around the animation tasks, one can check that a one-second viewport animation is created with a duration of `TimeSpan.FromSeconds(1).Ticks` and a zero repeat delay. A matching check on the container's animated move should confirm that a 0.5 s request still gives 5,000,000 ticks. Those checks pass before and after, pinning down that the cleanup changed no timing.